In the multiple quote, when a client has term life with a refund-of-premiums option and the quote is saved, the choice does not come back. After clearing the panel and choosing the same client again, the summary no longer shows the refund row with its selection, so the monthly total differs from what was saved. Advisors reopening a client's quote get a wrong figure without noticing. Reloading a saved client should restore the refund option and the chosen cell, giving the same monthly total as before, and a test should guard this.

When a saved client is chosen again in a panel of the multiple quote, F_MultiConfig reads back the life row and fills the controls from it. It sets the two capitals, the DMA and premium-waiver checkboxes, and records the selected row and column in mClientSelectedOptions.VieRow and VieColumn. It never sets cboRdpVie, the refund-of-premiums combo, from the stored "RetourPrimesOption" value. So the combo keeps whatever it had, or its default. The summary is then built without the refund row the user had picked, and the saved row/column probably points at a cell that does not mean the same thing any more.

The fix in the loading code is one line. Next to the other life fields, I assign cboRdpVie.Value from .Item("RetourPrimesOption").ToString. It goes before the selected row and column are restored, so the summary is built with the same option and the saved choice lands on the same cell. I am assuming the save side already writes RetourPrimesOption. The column name is what I read back, but I still need to check the save path and confirm that the stored value matches the combo's values, such as "15". Calling ToString guards against the field coming back as a number rather than a string.

Most of the work is in the multiple-quote tests. Two existing tests, Refus_CapitalHorsLimites_ClientSansDateDeNaissance and Sommaire_PrimeSousLeMinimum_ND_NonChoisie, repeat the same opening. They start the app, create a client, open the multi form, return to configuration, choose the client in panel 1 and check chk_Vie. A third test would need it too, so I pull that into a shared helper, MultiVie. It takes name, first name, birth date and an optional sex that defaults to "H", and returns the form. The two old tests then pass their unique name straight in. Their behaviour should not change, because the steps are the same and in the same order.

The new test uses a female client aged about thirty, so the rates exist and the sex differs from the default. It sets cboRdpVie to "15" and goes to the summary, expecting no message box. Then it clicks cell (2, 1) of grdVie, which should be a refund-row choice rather than the default. It records lblMonthlyPrime.Text and saves, expecting exactly the "Mise à jour complétée avec succès." message. After that it goes back to configuration, clears the client with btnClearClient, and chooses the same client again. It returns to the summary and asserts that the monthly total is unchanged. Comparing the total pins down both the option and the selected cell in a single value the user actually sees.

One edge case is leftover state. The panel is shared across the form's lifetime, and the test leaves a refund option set. So at the end I go back to configuration and call RefreshConfiguration, so the form is not left mid-edit. Another edge case: if clearing the client did not reset cboRdpVie, the test might pass without the fix. I should check that btnClearClient resets the combo, or at least that reload really goes through the data path.

Alongside this, the T10/T20 form gets a similar kind of fix elsewhere. Its recalculation now also runs on chk_Comparatifs and on the capital boxes losing focus, and its test helper raises OnLostFocus. That is separate work. I keep this file's changes to the multi quote's refund restore and the helper.